On the interface maintenance tab, saving a new interface record can store it twice. If the save succeeds but the list cannot be reloaded afterwards (for example, because the hospital list service is unreachable), the grid still treats the new row as unsaved. Pressing save again sends the insert a second time and creates a duplicate. A successful save should count as done whether or not the refresh works. When one step of a save fails, the user should see that first failure.

Right now the save handler sends up to three calls in order: insert, then update, then delete. Each call overwrites `data`. If `parseBusinessJson` reports success, it calls `queryInterfaceBasicInfo`. The added, modified and deleted sets are probably built from the row states of `dt`, and nothing ever resets those states. A successful save therefore only looks committed if the reload replaces the table. When the reload fails early, apparently on the hospital list that comes from `hisIrisServiceIP`, the old table stays bound with its Added rows. The next save inserts them again. My fix is to call `dt.AcceptChanges()` right after a successful save and before the reload. Then the grid's pending changes match the server whether or not the reload succeeds. I prefer this to making the reload more robust, because the duplication comes from stale change tracking, not from the reload itself. A second problem is that a failed insert can be masked by a later successful update, since `data` is overwritten. So I only send the update or the delete while `errorCode` is still zero or missing. The user then sees the first failure.

The test should cover the reload-failure path. It adds a row with HospitalDr 50 and InterfaceNO "R" and points `hisIrisServiceIP` at an unreachable address. It saves, restores the address and saves again. It then asserts that 09010003 returns exactly one "R" record. A timer closes the message boxes, and cleanup deletes every "R" row through 09010006.